Looking up whether an argument option is set only gives back an untyped value, so code that wants a plain True/False has to convert it itself. I want `Item(opt)` to return a real Boolean, while the short indexed form `obj(opt)` keeps working as it does now.

Right now the default property `Item(Opt As ArgOpts)` has no `As` clause, so it returns Object even though it only ever returns True or False. It returns True when every bit in Opt is set in `PassedArgOpts`. A combined flag needs all of its bits, and an Opt of zero always reads True. The untyped return is the whole problem. The test itself is fine.

I could just add `As Boolean` to the existing default property. Instead I keep the default member's declaration and body as they are and rename it `GetArgOpt`, so indexed callers see no change at all. I then add a separate, non-default `Item` typed `As Boolean` that simply returns `GetArgOpt(Opt)`. That way there is still only one place that does the bit test. I still need to check callers that use `.Item` explicitly, because they now get a Boolean instead of an Object. A test should check that `Item` and the indexer agree, that a zero Opt gives True, and that a combined flag with only some of its bits set gives False.